The student join-request parser checks the `level` query value against bare numeric literals (100, 110, 200, 254). It also spells out the endpoint property's type with a fully qualified `System.Net.IPEndPoint`, which is inconsistent with the rest of the file. The accepted roles should be expressed through the existing user-level codes so readers can see which roles are allowed and the check stays tied to their definitions.

Right now `JoinRequest` parses `level` into `role` and rejects anything that is not 100, 110, 200 or 254. Those numbers mean nothing on their own. The project already has a `USER_LEVEL_CODE` enum with STUDENT, MOBILE, STUDENT_WITHOUT_CAST and GUEST, and I'll write the pattern in terms of those members, cast to uint, because `role` is a uint. I'm assuming those four members are the ones with values 100, 110, 200 and 254, but I still need to check the enum to confirm each value matches. If any differs, the set of accepted roles changes silently. C# allows constant patterns that are casts of enum constants, so the `is not (... or ...)` form still works. Other options, like parsing straight into the enum or calling `Enum.IsDefined`, would accept other levels such as teacher, so listing the four members explicitly is the right choice.

While I'm in the file, `IPAddress` is already used unqualified, so `System.Net` is evidently imported. I'll shorten the `RootEndpoint` property's type to `IPEndPoint`. A test should pin down that each of the four levels is accepted and that a neighbouring value, such as one in between, still throws the ArgumentException.